The properties table builds its rows for collection sub-dialog lines, ordered-collection lines, and Choice/Choice2 parameters with dedicated controls: CtlCompCollSubDialogLine for the collection cases and ctlChoiceVertical for the choice cases. These rows should be produced the same way as the other parameter rows. The collection lines should go through the shared parameter-line path, and choice parameters should use the standard composite vertical box. That way, every row the table creates behaves consistently as an IWADParameterUC: docking, tab order, update events and sizing.

In WADctlPropertiesTable, the category switch builds the collection sub-dialog and ordered-collection rows by calling New CtlCompCollSubDialogLine(nd, mXP, mYP, mWidth, 16, iFirstColWidthRec). It builds Choice and Choice2 rows with New ctlChoiceVertical and the same arguments. After construction, every branch does the same steps on the IWADParameterUC it got back: it docks lctp.UC to the top unless NoDock is set, adds it to ctlme.Controls, moves it to child index 0, and, in at least one branch, calls SetTabIndices. So the only things that differ are which control gets created and its constructor.

For the two collection categories I will call the existing factory WADctlParameterLine.GetLine instead of constructing the dedicated line directly. I pass nd, the position, mWidth, a height of 16 and iFirstColWidthRec, plus True, iLevel and False. I chose the factory over another specialised class because it is the path the table already offers for parameter lines, and it takes iLevel, so nesting depth reaches the row. I still need to check what the True and False flags mean inside GetLine, and whether it returns a row that opens the sub-dialog the way CtlCompCollSubDialogLine did. For Choice and Choice2 I will construct WADctlParameterCompositeVerticalBox with the same argument list that ctlChoiceVertical used.

All of this depends on these controls really satisfying IWADParameterUC through their UC property and their PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events. That is why those members across the parameter controls are being tied to the interface with explicit Implements clauses. A test should check three things: the three categories yield rows whose UC is docked and inserted at index 0, tab indices stay in order, and a post-update raised from a collection or choice row reaches the table's handlers.